The two lookups that feed electronic billing, GetDocumentForElectronicBilling and GetEletronicDocumentByIdResult, depend on stored procedures and return only the document header. Callers building an electronic invoice also need the document's items, payments and tax totals, and having the data come from stored procedures makes it hard to follow and maintain. Both lookups should return the complete document, read directly from the tables, without any stored procedure.

Today each method calls DC.ExecuteProcedureAsync with its own procedure name ("GetDocumentForElectronicBilling" or "GetEletronicDocumentByIdResult"), passes documentID, and takes FirstOrDefault of the result into a DocumentElectronicBillingResult. The result holds only the header. Anything else about the document has to be fetched separately, and the mapping lives in SQL outside the data layer. Both methods take a document id and return the same result type. So I plan to write one private reader, ReadDocumentForElectronicBilling, that queries the tables and fills the header together with its items, payments and tax totals. Both public methods become thin wrappers over it. Keeping the two public names means callers don't change, and a single reader avoids two copies of the mapping drifting apart.

The two procedures might have differed in their filters or columns. I still need to look at them before I treat the methods as identical. The old code returned null for an unknown id, and the reader must keep that. Some header fields are probably enum text, so an enum-description helper callable under `using static` will likely be needed. Tests should pin down: a missing id gives null, both methods return the same data, and the items, payments and tax totals are filled in for a known document.